In ScrollSnap, the method that finds the closest snap position has a misspelled local variable, "iClostestIndex". The name should read correctly as "closest" so the code is easier to read and search. Snapping and page-update behaviour must stay the same.

The method walks m_lv2SnapPos. For each entry it computes Vector2.Distance to p_v2ScrollRectContentPos, and whenever that distance beats fDist it keeps the position and the index. If p_bWillUpdatePage is set, it then passes the index to UpdatePage. The local holding that index is spelled iClostestIndex, which is a typo. A typo like this makes searching for "closest" miss it and looks careless next to v2ClosestPos. I will rename it to iClosestIndex at its declaration, at the assignment inside the loop, and at the UpdatePage call.

The variable is local to the method, so nothing outside it can refer to it. The rename touches no serialized field, so Unity inspector data is not affected. No other change in this file is needed. Other places in the project may carry the same misspelling, and that still needs a look. Behaviour stays identical, so existing snap and page tests, if any, should pass unchanged. Compiling cleanly is the main check.